Loading a model whose file name has no extension (for example "C:\parts\gear") crashes. Deriving the display name calls Remove with -1 and throws. Such a file should load normally and keep its whole base name, so "gear" stays "gear".

Right now m_CurrentModelName is built from model.ModelName in two steps. Substring after LastIndexOf("\\") + 1 drops the folder. Then Remove(LastIndexOf('.')) drops the extension. The comment above it already says the name must contain a '.'. Without one, LastIndexOf returns -1 and Remove throws, so any extensionless file fails before the ctl2odf and _GenerateDefaults stages run. The folder step has no such problem: a missing backslash gives -1 + 1 = 0, and Substring(0) keeps the whole string.

I'll guard the Remove so it only runs when LastIndexOf('.') is 0 or more, and otherwise keep the name unchanged. A name that starts with a dot, such as ".stl", has index 0 and becomes empty. That is the same as the current behaviour, so I leave it alone. A dot in a folder name doesn't matter, because the folder part is stripped first. I'll update the comment to match.

A test should check three cases. "C:\parts\gear.stl" gives "gear". "C:\parts\gear" gives "gear" without throwing. "a.b.stl" gives "a.b".